The free space reported for Internal Disk, Storage Card and SDCard is wrong: the code reads the disk's total size instead of its free bytes. Disk-space checks and reports should use the true free amount so scripts can reliably decide whether a download will fit.

Today each call to Target.GetDiskUsage passes uiGarbage as the first out parameter and uiFree as the second, and the comment says the first output is unused. That has the order backwards. GetDiskUsage gives the free amount first and the total second, so what goes into fInternal, fStorageCard and fSDCard is really the total capacity. Any free-space check that relies on these values will overstate what is available. The fix is to swap the arguments at all three call sites so that uiFree gets the first output and uiGarbage gets the total. I also need to correct the comment to say that the second output, the total, is the one that is ignored. The failure handling stays as it is: a failed internal query sets bRetVal to false, and a missing card reports 0.

A test should pin down that the free figure GET_DISK_SPACE prints for Internal Disk agrees, within a small tolerance, with the Avail value that CHECK_DISK_SPACE logs. If either one reads the total, they will disagree. While I'm working on disk-space tests, I'm also adding a case for a size written as 2MB, which should show Required:2097152.